The background job list only lets callers put high-priority work at the rear of the high-priority queue, so every such job waits behind the high-priority jobs already queued. Some urgent jobs need to run next, ahead of those already waiting, without skipping the queue mechanism itself. Callers need a way to submit a high-priority job that goes to the front of the queue.

Today the handler's AddToHighPriorityQueue always appends with highPriorityList.AddToRear. That gives FIFO order among high-priority jobs, which is right by default. The optional noDuplicates check only compares against the front entry. I can't reorder a job after it is queued, so the decision has to be made when the job is added. I'll give the handler method a trailing jumpQueue parameter that defaults to false, so existing callers compile and behave as before. When jumpQueue is set, the job goes in with highPriorityList.AddFirst and a JobEntry built from the same description, job, cancelAction and Busy that AddToRear would take. I'm not adding a front-insert helper to the list. The rest of the method stays as it is: the busy and worker-wake logic after the insert runs either way, since the comment says both branches increment and pulse.

On the public side I'll add an overload taking description, action and jumpQueue. It marks the job Busy, has no cancel action and no duplicate check, and it has to be declared on IBackgroundJobList as well. The duplicate check still compares against the front entry, so a queue-jumper becomes what later noDuplicates adds compare against. Tests should cover three things: a jumping job runs before high-priority jobs already queued; ordinary adds keep FIFO order; and a single jumping job into an empty queue still wakes the worker.